The test suite keeps several private copies of a helper that writes a component's serialized field by reflection, the way a scene or prefab would. The copies differ. The one in the utilities tests looks only at the object's own class and only at non-public fields, so it cannot reach a field declared in a base class. Another copy also accepts public fields. I want all test classes to share one helper that finds the field on the class or any base class, whether public or not, so the tests set fields the same way everywhere.

Today `UtilsTests` has its own `SetField`. It calls `GetField` with Instance and NonPublic on `target.GetType()` and nothing more. A private field declared on a base class is not returned that way, so `GetField` gives null and `SetValue` throws. That only works while `LayerSliceEffectScale`, `AnchoredPositioningBehaviour` and `CustomCurve` declare `_timeAndScales`, `_anchor`, `_offset` and `_curve` themselves. Two other test classes carry their own `Set`. One walks the base types and searches non-public fields only. The other walks them over both public and non-public fields and throws `MissingFieldException` when nothing matches. The shared `GameTest` base already has a protected static `Set` that walks base types, but it searches non-public fields only.

Rather than keep tuning each copy, I'll widen the base `Set` to search Public as well as NonPublic. That way it covers the callers of the most permissive copy. Then I'll delete the private copies and let every test class inherit it. In `UtilsTests` that means switching the four `SetField` calls to `Set`. It also means dropping the `System.Reflection` using from each file that no longer touches reflection. I'll also fix the base doc comment, which still says "private field". I won't add a separate public-only path, because one lookup across both visibilities matches how Unity serializes fields and keeps call sites uniform. One difference remains. When no class in the chain declares the field, the base loop runs past `object` into a null type. It then fails with a null dereference instead of the clearer `MissingFieldException` the deleted copy gave. That failure mode still needs a look.

The existing tests are what pin this down. The quit-view layout test needs the panel's scale-in and the yes button's anchor and offset written onto the added components. The custom curve test needs `_curve` set before `Initialize`. Both should pass unchanged through the inherited helper. Callers in the other two files, probably including any that set public fields, should behave as before.